User permissions lose or never get their department, company, category and location scopes. When a new permission is created with scopes, only the permission itself is stored. When an existing permission is updated without its scopes being touched, the stored scopes come back empty or get deleted and are not written again, so the permission silently widens or narrows. A permission should keep exactly the scopes it was given when created. On update it should keep its stored scopes unless the caller replaced them. Access control depends on these scopes being right.

Today the four lazy getters on the user permission (UserPermissionDepartments, UserPermissionCompanies, UserPermissionCategories, UserPermissionLocations) build a collection with the ByUserPermission filter and the permission's Id, but never call Load on it. From the way other code calls Load right after construction, the constructor probably only sets up the query. If so, every lazily created scope collection is empty. When the Id is 0 the getters return null.

The update method with the four "existing" collections first calls Update(). It then deletes every existing row that belongs to this Id, and only then walks the getters to save scopes again. If the caller never assigned the scopes, the getter is reached for the first time after the delete. Even with a Load, it would then read nothing. The permission ends up with no scopes. A plain Save of a new permission is not overridden at all, so any scopes set on it before saving are never written.

My fix has three parts. First, each getter calls Load after building its collection, so reading the scopes gives the stored rows. Second, the update method copies the four collections into lists with ToList before Update() and before any delete. What gets saved is then either what the caller set or what was stored beforehand, and nothing deleted along the way can affect it. Third, I override Save to call base.Save() and then write the scopes with the new Id. The saving loop moves into one private helper that both paths use.

The Save override reads the backing fields and not the getters. For a new permission the getters return null while Id is 0. Once base.Save() has set the Id, a getter would load from the database and find nothing, which is harmless but wasteful. Reading the fields means only scopes the caller actually assigned get written. Because unassigned fields stay null, the helper treats a null sequence as empty rather than throwing. The snapshot has to be lists rather than the live collections, because Load or a later re-read must not change what gets written after the deletes. I could instead have the update method re-query the stored scopes itself. But the getters already know how to do that, and fixing them also helps every other caller that reads the scopes.

One edge case remains. In the keep-as-is case, the scopes being saved again are objects loaded from rows that were just deleted. Whether scope.Save() inserts a fresh row for an object that already carries an Id still needs a look. If it updates by Id instead, the row is gone and the save could fail. The helper stops at the first failed scope save and returns false. It does no rollback itself, so the caller's transaction has to cover that. The group permission, the group's permissions and department limits, and the BCC email header are getting the same load-and-snapshot treatment elsewhere. This class should stay consistent with them.

Tests should cover three cases. Creating a permission with one scope of each kind should leave exactly those rows stored. Updating the permission without touching its scopes should leave the same scopes stored. Updating it with replaced scopes should store only the new ones, and rows of other permissions passed in the existing collections should remain.